Converting a bitmap to a SoftwareBitmap leaves the intermediate in-memory stream open after each call. It holds an encoded copy of the image, so repeated conversions keep that memory and its native stream alive until finalization. The stream should be released as soon as the decoded bitmap has been produced.

The method saves the bitmap as BMP into a byte array and writes it through a DataWriter into a new InMemoryRandomAccessStream. It then detaches the writer so the stream stays usable, seeks to zero, builds a BitmapDecoder and awaits GetSoftwareBitmapAsync. The stream is never disposed, so its native buffer lingers after the method returns. That cost recurs on every conversion.

I'll wrap the stream in a using block around the whole decode sequence, including the final await, so disposal happens only after GetSoftwareBitmapAsync completes. I'm leaving the existing DetachStream call in place: the comment says it lets the decoder still read the stream after rewinding. Whether disposing the stream makes the returned SoftwareBitmap unusable still needs a check. I expect it holds its own pixel copy, and a test should confirm that its dimensions and pixels are still readable after the method returns.